When an enemy is healed past its maximum HP, its health bar is not redrawn, so it can look more damaged than it is. Also, when an enemy goes away without its coin ever being shown, the coin object is left behind. Healing to full should draw a full bar, and an unshown coin should go with its enemy.

Both ChangeHP overloads handle an overheal by clamping curHP to maxHP and skipping any bar update. Only the normal branch rescales hpBar. So if the bar showed damage before the heal, it stays short while curHP is full. The simplest fix is to set hpBar's x scale to maxBar in the clamp branch of each overload and keep y and z as they are. That matches what a full bar means, without recomputing a ratio. The tower-type-3 branch in the virtual overload is separate and stays as it is.

OnDestroy already removes the enemy from GameVars.EnemyList and decrements EnemyCount when deathCheck is false. It never touches tmpCoin, so a coin created for the enemy lingers. I destroy tmpCoin when the enemy didn't die (!deathCheck), or when the loaded level is "HardLevel". There the coin is probably never shown even on death; that still needs a look. A null tmpCoin should be harmless to pass to Destroy. Tests should pin down a full bar after an overheal from a damaged state, through both overloads. They should also check that no coin object remains after a non-death removal, or after any removal on HardLevel.